Code that compares against the TipologiaDocumento enum uses several names for the same document types, for example DocumentoDiMagazzino, DocumentoMagazzino, Ddt, DdT, DocTrasporto and DOCUMENTOTRASPORTO. Each comparison should use the one agreed member name, so the checks agree with each other and keep building against the enum.

Here the condition decides which document types must have both movement detail fields. It checks TipoDocumento against TipologiaDocumento.DocumentoDiMagazzino, the other warehouse types such as DDTEmesso and DDT, and OrdinobreRae when DettagliMovimentazioneObbligatori is true. Other places name warehouse movements MovimentoDiMagazzino, and the same clean-up moves them all to that name. So this check should too; otherwise the warehouse-movement case points at a different or missing member. I am changing only that one operand. The OrdinobreRae branch and the rest of the list stay as they are.

The comment above says that if a type is added to this list, every existing record of that type must already have both fields. Keeping the warehouse-movement type in the list therefore adds no new requirement, as long as MovimentoDiMagazzino stands for the same document type DocumentoDiMagazzino did. I still need to check the enum values to confirm that. A test should confirm that a warehouse-movement document still needs both fields and that an OrdinobreRae document needs them only when DettagliMovimentazioneObbligatori is true.